The printer collection keeps its printers as untyped objects, so its indexer, its name lookup and every caller picking the active printer must cast. I want the collection to hold and return printers with their real type, removing those casts without changing behaviour.

Today the indexer casts `printers[index]` to `CnPrinter`, the name lookup casts each matching element, and `GetEnumerator` casts the backing enumerator to `IEnumerator`. Callers then add `as CnPrinter` on top, even though the members already return `CnPrinter`. That layering points to an untyped backing store. Once `printers` is a list typed to `CnPrinter`, all of those casts become pointless. I will change the field's declaration and the places that fill it, which still need a look. Then I drop the casts here and the `as CnPrinter` in the drawing code that sets `activePrinter` from `Item(...)` and `[0]`.

I am keeping `GetEnumerator` non-generic for now. Existing `foreach (CnPrinter cnPr in cnPrinters)` loops still compile through their explicit cast. The out-of-range and unknown-name paths still call `CnView.ThrowError("Alvovia.CnView.IndexError")`. Tests should pin down that the indexer and `Item` return the stored instances, that enumeration yields every printer in order, and that a bad index or name still raises the same error.